The dialog code in the PlannerAddIn UI is cluttered with redundant constructs. It wraps values in explicit nullable constructors when assigning DialogResult, StartDate and DueDate, where a plain assignment would do. The wanted outcome is simpler, more idiomatic assignments with exactly the same behaviour, so the confirm handler is easier to read and maintain.

In the confirm handler, every branch ends by setting DialogResult through new bool?(true). The date branch sets StartDate and DueDate through new DateTime?(...) around the result of GetUtcDateWithOutTime() on the picker's selected value. C# converts a bool or DateTime to its nullable form implicitly, so the wrappers add noise without changing anything. This assumes StartDate and DueDate are nullable properties, which the old wrapping suggests. I will assign the values directly. The HasValue guards on dtpStartDate and dtpDueDate stay, so a date is still set only when one is picked. The early return on validation and the branch order stay as they are.

This is the same kind of tidy-up I am doing in the neighbouring UI files: returning directly instead of going through a temporary variable, dropping a redundant ToString() on a key that is already a string, and dropping a needless cast to object. None of this should change behaviour. The useful checks are that the project still compiles and that the dialog still closes with a true result and the same dates in each branch.